The Issue13 test for the first-charge tip after reviving clicks the wrong revive button on the reborn window. It should click the button that revives at the current point, matching the reborn_type 2 the test delivers, so the test checks the intended revive flow.

Right now the test sets the player's CurHP to 0 in the city, waits two frames, and clicks RebornWnd.rebornCurMap. It then delivers pt_reborn_succ_d60f with reborn_type = 2 and asserts that FirstChargeTipWnd's grid holds 2 ItemUI children. The click and the delivered packet probably describe different revive choices. If so, the test drives one path on the client and fakes a server reply for another. It may pass by accident, or fail for the wrong reason if the window's handling depends on which button was pressed.

The fix is to click rebornCurPoint instead, so the click matches the reborn type being simulated. I'd rather fix the click than change reborn_type to match rebornCurMap, because the test is meant to cover the revive-in-place flow. I still need to check that rebornCurPoint is an accessible member of RebornWnd and that type 2 really means revive at the current point. The test should pin down that this path shows the tip with exactly two items.